When a timeline cannot be loaded, for example a list that does not exist or a replies tree whose status cannot be shown, the failure happens silently on a background thread. Users should see the problem in an error balloon instead of getting an empty, unexplained window.

Today Reload bails out if reloadThread is still alive, and otherwise starts a new Thread straight on ReloadLogic. Nothing catches what ReloadLogic throws, so a Twitter error raised during the fetch dies with the background thread, or takes the process down, and never reaches the user. The fix is to run ReloadLogic inside a lambda that catches the exception and passes it to MessageBalloon.ShowErrorBalloon with the account and the message 「タイムライン取得でエラーが発生しました」. I want to handle this once here, in the shared reload path, and not separately in each timeline's logic. ThreadAbortException is left alone so that aborting the thread still works as it does now.

Reload is also marked MethodImplOptions.Synchronized, so the IsAlive check and the thread assignment cannot race between two callers. The related spots also have to stop throwing early: the replies timeline constructor, if a status cannot be shown, keeps an empty name and lets the first reload report the error, and the user timeline, when a user has posted nothing, looks up the id by name instead of calling First(). Tests should check that a missing list, and a replies tree whose status cannot be shown, each end in the expected balloon text.